The XML security class can read an encrypted document back through Decrypt, but nothing produces such a document. I want to encrypt a named element of an XmlDocument with a key and IV string, in the form Decrypt accepts, so the data round-trips.

Today the class only goes one way. Decrypt reads an EncryptedData document, but there is no matching writer, so anything fed to it has to be built elsewhere. The simplest fix is an Encrypt method that mirrors Decrypt. It takes the OuterXml of the first element named elementName as UTF-8 bytes. The key is the SHA-256 hash of strKey (32 bytes) and the IV is the MD5 hash of strIV (16 bytes, which fits the default block size of RijndaelManaged). The result, in Base64, goes inside a single EncryptedData root. I still need to check that Decrypt derives its key and IV exactly this way and expects this root name. Otherwise the round trip breaks.

The whole document is replaced, not just the element, because that is the shape Decrypt reads back. Any content outside the element is lost. If no element has that name, GetElementsByTagName(...)(0) is Nothing and the call throws. A test should encrypt a document and decrypt it with the same strings to get the original element back. It should also show that a different key fails.